On the starter sheet, the starter has no way to record when a group goes off the first tee, when it starts its turn, or when it finishes its round. The sheet stores these times, and the data layer can already receive them, but the view model offers nothing for the starter view to call. A related gap: after the booking dialog moves a booking to another date or interval, the sheet does not refresh. The starter should be able to stamp each of these moments against a booking slot and then see the updated sheet.

This view model currently handles the starter sheet's display state, for example toggling BackAppointmentVisibility from IsCheckedBack. Nothing in it sends check-in times. POSDataAccess exposes StarterCheckinStartTimeList, StarterCheckinTurnStartTimeList and StarterCheckinEndTimeList, and all three take a body and a callback with an IRestResponse. The three calls differ only in which endpoint they hit. So I'll add three small public entry points for the view (start, turn start, end) and have each pass its endpoint delegate to one private helper. Copying the request-and-response handling three times would invite drift between them.

The helper sends a single-element list holding the slot ID, the TeeBookingId, the selected course ID, SelectedDate formatted as yyyy-MM-dd, and the current time formatted as HH:mm:ss, which is the form the sheet stores. It sets IsBusy before the call. The callback runs off the UI thread, so clearing IsBusy goes through the dispatcher. An Unauthorized response calls LogoutonUnAuthorizedAccess. Any other non-OK response goes to HandleUnprocessableResponseErrorMessage. On OK, GetData runs on the dispatcher to reload the sheet. IsBusy has to be cleared on every path, so I clear it first. The time is the client's local clock, which is probably acceptable for a starter terminal.

The booking dialog needs a callback so it can ask the sheet to reload after it moves a booking. GetDataAddEditTeeBookingPopup(bool reload) calls GetData only when reload is true, which avoids a pointless reload when nothing changed. The starter view's buttons and the dialog's close path still need wiring to these methods. Tests should check that each entry point calls its own endpoint with the expected body fields and formats, that IsBusy is reset on success, error and unauthorized alike, and that the sheet reloads only on OK.